Plaster layers ("Putz2") created in this code are currently tagged with the generic cladding layer type. Later stages therefore cannot tell a stucco layer apart from ordinary cladding. These layers should carry the layer type meant for stucco, so that downstream handling classifies them correctly.

In both places here where a new layer parameter object is built for a plaster layer, LayerTyp is set to eILayerTypes.cladding. One place fills `lp` from a surface polygon. The other fills `inParam` and adds it to `newWall.layers`. In both, LayerName is "Layer" plus the wall count, LayerThick is ys, and MatName is "Putz2". The enum now has a dedicated ILayerStucco member, and related code elsewhere is moving to the more specific members, such as ilt_RigidInfill, MatLayer and TVIS_MAIN_BEARING_LAYER. Leaving these plaster layers as cladding would mislabel them. I only swap the enum value. Name, thickness and material stay the same.

Any consumer that checks for cladding and should also apply to these plaster layers would stop matching. Those checks still need a look. Enum numbering also matters for serialized data: ILayerStucco is a new member appended after nothing, so the existing values are unchanged. A test should assert that walls built through both paths end up with a "Putz2" layer whose LayerTyp is ILayerStucco.